When the property page is activated while its settings are still loading in the background, the Apply button is already enabled. Pressing Apply then saves the empty, unloaded boxes over the real settings. Apply should only become available once loading has finished.

On each activation the page calls InitializePage only if _refreshIsInProgress is false, which avoids queuing a second load. It then sets FmPropertySheet.ApplyButtonEnabled to true unconditionally. The background load runs until PopulateDisplayBackgroundWorkComplete clears _refreshIsInProgress. During that window Apply is live, and the controls do not hold real values yet. Clicking Apply would write those blank values over the stored configuration.

I plan to tie Apply to the same flag. On activation it gets set to !_refreshIsInProgress, and once the completion handler clears the flag it sets Apply to true. That keeps the existing rule that Apply is enabled on every activation once the page is loaded. I still need to check the order of things. If InitializePage completes synchronously and clears the flag, Apply ends up true, which is fine. If it only starts a load, the flag is probably set first, so Apply stays off until completion. A test should activate the page mid-load and assert that Apply is disabled, then assert it becomes enabled after completion. A second test should assert that reactivating an already-loaded page enables Apply.